The small test fixture for the circular slab foundation calculation labels the soil-layer header line "类型", and the comment above it says the same. The header line of the soil table should start with "土层" instead, so the fixture matches the input format the parser is expected to read. The stated reason the fixture places 粘土 right after that header should stay correct as well.

The `Small` input array feeds the hand-worked test `Contact_pressure_bearing_stability_settlement_and_crack_worked_by_hand`. After "土层数： 3" it holds a single string that packs a header line and the first soil row (粘土) together, joined by "\r\n". That header currently begins with "类型". The comment says the 粘土 row goes above the sample's two rows, right after the header line that starts with 类型. The parser probably finds the soil table by the text at the start of a line. If it looks for "土层" and not "类型", the header in this fixture won't be matched, and the layer rows could be misread or missed. I still need to check the parser to confirm which keyword it uses.

The fix is to change the header string's leading word to "土层" and update the comment so the two agree. I don't want to change the layer data or the joining "\r\n", because the hand-computed figures depend on those three layers and their values. One thing to watch: "土层数：" also starts with 土层. The parser has to tell the count line apart from the header, probably by the colon or by order. The test should pin down that three layers are read, with 粘土 first.